Before closing running programs, the information box that lists them reads awkwardly. A colon is glued onto the translated heading, and the names sit directly under it. The heading should stand as translated, with a blank line before the list, in every language.

This method collects the names from the list that have live processes and returns early if none are running. Otherwise it shows a MessageBox with the "SelectProgram" translation, then a hard-coded ":", then a newline and the names joined by newlines. Only after that does it kill each process through Methods.GetInstance.KillProcess. The colon is the problem. It is added in code, outside the translation, so it cannot follow each language's punctuation. If a translated string already ends in punctuation, it probably doubles up. I would rather leave punctuation to the translation files and separate heading from list with an empty line.

So I am dropping the ":" and using two Environment.NewLine between the heading and the joined names. Nothing else changes: the caption, the buttons, the icon, the early return and the kill loop stay as they are. The translation entries probably still need a look, to see whether any relies on the old colon. A test that drives this dialog should check the captured message: heading, blank line, then one program per line, with no added colon.